When several bets go out together (Back field, from the button or through COM backField(), and Close positions or Alt close positions), the reason written to the transaction log does not reliably belong to the bet it sits next to. With the index-0-empty layout of the per-bet arrays, each bet's reason text, including suffixes such as cancel after matched, tick offset, stop loss or fill or kill, can end up one position off from its bet. Each logged bet should carry its own reason, so the log shows why every bet was placed and with which options.

In the field-bet and close-position paths of betfairTabPage, a counter fieldNum goes up once for each bet to be placed. The per-bet arrays (marketIds, subMarkets, selectionsIds, fillKillDelays, inPlays and others) are grown with ReDim Preserve to fieldNum and filled at fieldNum, so index 0 stays empty and bets sit at 1 to fieldNum. The reason text is also written at reasons(fieldNum), and the later clauses append ", cancel after matched", tick offset, stop loss, stop loss odds and fill or kill to that same index. The close path already keeps locations 0-based with ReDim Preserve locations(fieldNum - 1).

The problem is the contract with multiBet. When it builds the UpdateTransCount for the transaction log, it currently looks up desc through betSlots(k), a slot-based mapping that does not reliably land on the reason of the bet in that log entry. I want desc to mean the reason of the k-th bet placed, counted from 0, so slot i has its reason in desc(i - 1). multiBet's doc comment needs to say that, and its lookup should become arrayItem(req.desc, k) with no slot translation.

I could keep reasons 1-based and fix only multiBet's lookup, but that leaves two ways of indexing for one list. Since locations is already 0-based in the close path and the log side reads per-bet descriptions in placement order, I am moving the callers to reasons(fieldNum - 1). I am also extending the comment above the ReDim block to say that the slot arrays use 1 to fieldNum while reasons is filled 0-based, and I am giving a two-runner example so the next reader does not switch it back.

Every write has to move together. That means the two opening assignments in the BetsData loop ("Back field clicked" and "COM backField()"), the five appended clauses that follow them, the assignment in the second field path built from marketDetails.runners, and both close texts ("Close positions clicked" and "Alt close positions clicked"). If any one is missed, that bet's reason goes into the slot of the next bet or into an index the array does not hold. I still need to check where reasons itself is sized, so that it holds index fieldNum - 1 and does not carry an unused tail entry. Any other caller of multiBet that passes desc also needs a look, because the new meaning applies to all of them.

On edge cases, rows whose Selection contains "(NR)" do not increase fieldNum, so reasons stays dense and in step with the bets. The first bet goes to reasons(0), provided fieldNum starts at 0 before the loop, which I should confirm. With a single bet, marketIds holds indices 0 to 1 and reasons only needs index 0. The option suffixes are appended to the entry that the opening assignment just wrote, so they stay with their own bet.

A test should place Back field over two or more runners, one of them non-runner, with cancel after matched and fill or kill turned on. It should then check that each transaction-log entry's reason matches its selection and includes the expected suffixes, with nothing blank and nothing shifted. It should also cover the COM path, close positions and alt close positions, and a single-bet case.